The screen event interfaces, IMaterialsEvents among them, are hard to read. Several method declarations are crammed onto one line, the using lists are duplicated and unused, and every interface inherits its lifecycle methods from IScreenEventsCommon. It is hard to tell what each screen actually exposes. Each interface should declare its full event set plainly, one member per line, with a short doc comment.

Today IMaterialsEvents extends IScreenEventsCommon and packs nine declarations onto three lines. It also carries a using list with System.Collections twice, plus System.Drawing, System.Windows.Forms and NorreRio.Screens, none of which it needs. Only BXMWData is used, for JobMaterial. I want each interface to stand alone. I'll drop the base interface and declare OnLoad, OnUnload and OnTimeOut directly, which is probably what IScreenEventsCommon provided. I keep OnActivate where the screen already had it. I'll list one member per line and add a summary comment. I'm choosing this over just reformatting because the inherited members hide part of each screen's contract.

The same treatment has to go to the sibling interfaces: serial numbers, batch numbers, stop job, running jobs, the serial picker, the simple chooser, start book and start job. Anything that casts to IScreenEventsCommon or relies on that base interface still needs a look. IScreenEventsCommon may become unused. The real check is that the project compiles and that every presenter still implements all the members.